In the rock button prefab setup, the call that wires the press clip's re-arm event fetches an Animator that the code never adds. A reader cannot tell why that lookup succeeds rather than returning null. The comment should say where that Animator comes from.

Right now the rock button entry adds RockButtonScript, sets up its activation trigger and particle system, and then passes e.GetComponent<Animator>() to EngineHost.SetClipEvents. That puts a ReenableAnimation event at time 0 on the "buttonActivate" clip. Nothing nearby adds an Animator, so the lookup looks like it could fail. My understanding is that it works because RockButtonScript requires an Animator, so Unity attaches one when the script is added. Before I write that down I still need to check that the script really declares that requirement. The same kind of implicit dependency shows up elsewhere: the scene builder's ElementPlacer lookup finds one only because LevelManager pulls it in. Those lines get the same style of note.

I am only extending the existing trailing comment and leaving the code alone. Adding the Animator explicitly would duplicate what the requirement already does. Behaviour stays the same. If anything should be tested, it is that a freshly built rock button has a non-null Animator before SetClipEvents is called.